The challenge list screen breaks on some challenge data and miscounts after it is rebuilt. A challenge with no matching transfer data, or a title without a colon, makes building the tiles fail instead of showing a tile. When the last word of a title also appears earlier in it, that earlier text is wrongly dropped from the subtitle. After clearing and re-initialising the list, the completed-challenges count includes the old pass as well. Every challenge should get a tile: the text before a colon becomes the title (empty if there is no colon), and the count should be right after each rebuild.

Init walks the challenges of the active pack. For each one it finds the matching ChallengeTransferDataSource, or falls back to a freshly constructed one, then splits its Title on the first colon. The text before the colon becomes Title. The words after it are split on spaces: the last word becomes SubTitleSecond, and SubTitle is built by removing that last word from the remaining string with Replace. Init also increments CompletedChallengesCount for each completed challenge. CLearup only clears ItemGroups.

There are several faults. The fallback object probably leaves Title null, so the IndexOf call fails on exactly the case the fallback is meant to handle. When there is no colon, splitIndex is -1. The subtitle part copes with that, but Substring(0, splitIndex) for the Title does not and throws. Replace removes every occurrence of the last word, including matches inside earlier words. For example, "Forest: tree tree" loses both copies, and any word that contains the final token gets cut. Finally, CLearup resets the groups but not the counter, so a CLearup followed by Init counts each won challenge twice.

I will give the fallback an explicit empty Title rather than null-guarding every later use. That way the parsing runs unchanged and produces empty strings. For the Title I will clamp the length with Math.Max(splitIndex, 0), so the no-colon case yields an empty Title while the existing splitIndex + 1 logic still puts the whole string into the subtitle. For SubTitle I will rebuild it from the split words instead of using string replacement: with two or more words I join all but the last with single spaces, and with a single word I keep the trimmed string. This matches how SubTitleSecond is already chosen, which is the last word only when there are at least two. CLearup will also zero CompletedChallengesCount, and the summary comment on Init needs updating to match.

There are edge cases to check. An empty title gives a single empty word, so all three fields become empty, which is correct for missing data. Joining with single spaces keeps runs of repeated spaces inside the subtitle. That is acceptable for display. Separately, RemoveItems leaves ItemGroups null, and the Cleanup methods in the related data sources should tolerate that rather than throw. Those are being made null-tolerant alongside this work.

The tests should cover a title without a colon, such as "Big words 10", which should give an empty Title, "Big words" and "10". They should also cover a challenge whose transfer data is missing, which should give three empty strings. Another test should win one challenge, then run Init, CLearup and Init again, and check that CompletedChallengesCount is 1. It should also confirm that Cleanup after RemoveItems does not throw and leaves ItemGroups null.